The event provider's Init looks up the __xnErrors connection point with an interface ID typed out by hand as a byte array. That literal can silently drift from the interface's declared Guid, which breaks event hookup. The ID should come from the interface itself.

Right now Init builds a Guid from a hand-written sixteen-byte literal and calls FindConnectionPoint with it. The result goes into a local IConnectionPoint, which is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and stored in m_ConnectionPoint. The byte layout is hard to check against the Guid attribute on __xnErrors. If the two ever differ, FindConnectionPoint fails at runtime rather than at compile time. The local variable and the cast are also extra noise.

I'll take the ID from typeof(__xnErrors).GUID, so it always matches the interface's attribute. I'll also pass m_ConnectionPoint directly as the out argument. This only compiles if m_ConnectionPointContainer's FindConnectionPoint declares its out parameter as the same ComTypes.IConnectionPoint type as the field, so that still needs a look. Other interop declarations probably get similar tidying, such as dropping the redundant Int16 casts on TypeLibType. A test should check that the Guid passed equals the one declared on __xnErrors, and that m_ConnectionPoint is non-null after Init.